In the dish-washing game, the countdown timer never begins when a round starts. It only resumes when a dish animates in and reacts when a dish is washed clean. The timer should start on its own at the beginning of each dish-washing game, so play is timed from the first moment.

Right now Timer subscribes in OnEnable to Dirt.onDishWashComplete and to DishWashingItem.onAnimatingIn, and the second one only calls resumeTimer. Nothing calls the public startTimer when a game begins, so a round depends on some other caller. If none exists, the timer never runs. DishWashingController probably raises an onGameStart event (that still needs a look, or it has to be added). I'll subscribe to it and call startTimer from the handler.

This keeps Timer decoupled in the same way as the existing Dirt and DishWashingItem hooks. The controller does not need to hold a reference to the timer. I'll unsubscribe in OnDisable as well, so that the static event keeps no handler for a disabled or destroyed timer and does not fire into it on a later game.

A test should raise onGameStart and check that the timer counts down. It should also check that starting again on a second game resets the timer instead of stacking two runs.